Several view classes name their upload, run, commit, new, get and save handlers through compile-time member references to the logic classes. That ties the views' build to those members being visible from the view code. The views should compile without that tie and still invoke exactly the same methods.

In this view, UploadFileMethod, UploadFileAndRunImmediatelyMethod and CommitChangesMethod pass nameof(ICSImport.UploadFile), nameof(ICSImport.UploadFileAndRun) and nameof(ICSImport.CommitChanges) to MethodConfiguration.MethodInvoke. Since MethodInvoke only takes the type and a string, nameof adds nothing at runtime. It only makes the compiler resolve those members from the view, which probably fails or is unwanted once the view code cannot see them. Plain literals give the same strings without that dependency. Leaving the view's members as they are is the least disruptive route, and the type argument stays typeof(ICSImport).

The same swap is needed everywhere this pattern appears: LeadsReconcile, RavennaLeadsImport, QuickPerson's GetNew and Save, and VolunteerWorkRequirement.App's NewFull, GetBySuperTermID and GetByVolunteerID. The literals must match the current names exactly. The cost is that a later rename no longer breaks the build. A test should therefore check that every configured name resolves to a real method on its declared type.